The bulk-sales voucher unlock form, and several sibling forms under HosPrinter.BangKe.Forms, use cryptic names that make the code hard to follow. Examples are a status-window field called `f`, a SQL buffer called `s`, and a temporary row variable that is returned straight away. A maintainer reading the load handler or the paid-voucher check in the binh-nhan/voucher mode has to trace each one back to see what it holds. The names should say what each thing is. Behaviour must stay exactly as it is: the same status window, the same query text and the same selected-row result.

Today `FrmMoKhoCTXuatBL` keeps its `ClsStatus` in a field named `f`. `FrmMoKhoCTXuatBL_Load` creates it before the try block and closes it in the finally block, so the status window always goes away, even when the first load fails. The selected-row helper takes the current `dgXuat` row. If that row is a record, it casts `DataRow` to `DataRowView`, stores `.Row` in `rowTemp` and returns it on the next line. In the `BinhNhan_ChungTu_CaiDat` branch, a string `s` builds a query against `current.pshdxn` filtered by mabn, makh, sohd and loaixn. It passes the query to `CmdPgSQL.GetString` and warns if a paid soctvp comes back. None of this is wrong. The names simply carry no meaning, and `f` and `s` are easy to misread in a long method.

I am renaming the field to `StatusWindow`, because a status window is what it holds. The sibling forms are getting the same rename on their `ClsStatus` fields, so the code will read the same across the BangKe forms. The SQL buffer becomes `sSql`, which says it is query text and sits close to the `strSql` naming used elsewhere. For the row helper I return the cast expression directly and drop `rowTemp`, since the variable adds nothing. I could rename `rowTemp` instead, but a one-line return is clearer than any name.

The main risk is a rename that misses a usage. `f` is a class field, so I still need to check the rest of the form for other references, such as report printing or other handlers that might create or close it, and rename them as well. The compiler should catch any I miss. Renaming `s` is local to that case block, but I have to make sure `sSql` does not clash with another local in the same method scope. The query text must come out character for character the same, including the `SqlText` wrapping of each value and the trailing `LIMIT 1`. I am only changing the variable name, not the fragments.

For verification, the build must succeed with no leftover references to the old names. A manual run should show the status window appearing and closing on form load, including when loading throws. Selecting a grid record should return the same row as before, and a non-record or missing row should still return null. In the binh-nhan/voucher mode, a patient who already has a paid voucher should still get the same warning message with the voucher number in bold.